AWS request signing in the remote sync code breaks on machines where the current culture does not use the Gregorian calendar, such as Thai or Arabic locales. On those machines the X-Amz-Date header and the credential scope date can come out in a non-Gregorian year or with non-Western digits, and AWS then rejects the signature. Signing should produce the same dates no matter what culture the app runs under.

Both signing paths take a single `DateTime.UtcNow` and format it twice: once as `yyyyMMddTHHmmssZ` for the X-Amz-Date header, and once as `yyyyMMdd` for the date stamp in the credential scope. They do this so the header and the scope agree. The problem is that `ToString(format)` without a provider uses the current thread culture. Under a culture whose default calendar is not Gregorian, `yyyy` gives a different year, for example the Thai Buddhist year. AWS expects Gregorian ISO-style values, so the request fails. The literal `T` and `Z` in the format are not affected. The year, month and day are the parts that can change.

The fix is to pass `CultureInfo.InvariantCulture` at each of the four format calls and add the `System.Globalization` import. I prefer this to changing the thread culture, which would leak into unrelated code. There are two separate signing methods in this file, and they need the same edit so neither one is missed. Any other `ToString` calls that feed into the signature probably deserve the same check. A test should set `CurrentCulture` to th-TH and assert that `amzDate` and `dateStamp` match the invariant Gregorian form.